At 800x600, the quit dialog's Yes and Cancel buttons overlap the help icon. A click in the overlap opens the help store instead of answering the dialog, so players can't reliably quit or cancel. Clicks in the overlap should reach the dialog button, and the menu test should cover that spot.

In the menu code the help icon's GUI.Button is drawn before the quit dialog. At this resolution its rect overlaps both dialog buttons, so a click in the shared area is probably taken by the icon first, which calls Application.LoadLevel("gamestore"). I plan to turn the icon off with GUI.enabled while show_quit_dialog is true and set it back right after. I prefer that to moving the icon or redrawing the dialog first, because it changes no layout and GUI.enabled already exists for this purpose.

The current quit test clicks the buttons by name, which probably hits their centres and never reaches the overlap. The test should click at the corner where the two rects meet, the larger of each x and y plus one, and wait two frames. It then checks that Cancel closes the dialog with the scene still "gamestart", and that Yes sets Host.quit.